When the null-number display combo box on DataPointControl holds a value that is not in its option list, it has no selected item. Showing the null-number options then crashes. The panel should show without error, and the empty-volume checkbox should simply stay hidden in that case.

At present, when the code makes spDisplayNullNumberAs visible, it calls cbDisplayNullNumberAs.SelectedItem.ToString() and compares the result to CommonPluginSettings.DisplayNullNumberOptions[0]. That decides whether cbDisplayEmptyVolumeAs0 becomes visible. The existing comment assumes the constructor always sets SelectedItem. That assumption breaks when a value outside the option list gets assigned, because SelectedItem is then null and ToString() throws a null reference exception.

The simplest fix is to check SelectedItem for null before the comparison, so a null selection counts as "not the first option" and the checkbox is not made visible. I also need to update the comment so it states this case and no longer claims the constructor guarantees a selection. A test should assign an out-of-list value, trigger this visibility path, and confirm two things: no exception is thrown, and the empty-volume checkbox is not made visible. It should also confirm that the first option still shows the checkbox.